The game is dropping the rating/review prompt and the player survey. The suite still has a screens test that drives those screens. It clicks the rate button, takes the review reward, and toggles a survey rating. Once those screens go, that test will break or check nothing real. The suite should only cover screens the game still has.

ReviewPromptGivesItsRewardOnceAndSurveyContinueFollowsTheRating runs a script through Run. The script clicks Canvas/RateButton and Canvas/Rating/Bribe/Review, waits, then clicks both again. It then opens Canvas/SurveyButton and clicks Canvas/Survey/Ratings/Neutral twice. It checks four things: the Bribe/Review button disappears after the first review, Gold reads 3 after each review, Survey/Continue is enabled after one Neutral click and disabled after the second, and the output after the second Neutral click does not mention "survey". All of this depends on UI paths that are going away with the feature. Rewriting the test to point at other UI would not keep it meaningful, because the behaviour it pins (a one-time review reward and a toggling survey rating) stops existing. So I delete the whole [Fact] rather than adapt it.

Other tests in this class, such as QuitButtonEndsTheRunAndProgressIsSaved, stay as they are. The energy save/refill tests in EconomyTests go in the same sweep. I still need to check whether the Gold helper on GameTest has any callers left. If it does not, it can probably go too. Nothing new needs a test; the remaining screens tests should still pass.